Across the UffTool sections and elements code, nearly every constructor, method and property accessor carries an attribute that forbids the JIT from inlining it. This includes trivial getters and setters such as UffSource, Function, ParameterData and the node name and info texts. Nothing documents why, and it clutters the source, hides the real logic and blocks normal runtime optimisation of hot serialisation and tree-building paths. I want these members to go back to default JIT behaviour. Serialisation, deserialisation, node names and node info must all behave exactly as they do today.

Right now UffParameterStoreSection marks its constructor, both accessors of UffSource and Function, the ParameterData getter, ChangeSectionType, RemoveParameterFromBackup, the three AddData overloads, GetClientDataLen, SetBaseData, DeSerialize, Serialize, GetNode and the NodeName and NodeInfo getters with MethodImpl(MethodImplOptions.NoInlining). Its subclasses UffParameterMaxSection, UffParameterMinSection and UffParameterRemoveSel do the same on their constructors, which only call the base constructor and set sectionType. The same pattern runs through the Extensions helpers and the element classes such as ListFw, List32 and the scale classes. The attribute changes no results. It only stops the JIT from folding these bodies into their callers.

No member here has a visible reason to need a real stack frame. The accessors return or assign a field of ParameterHeader or return ParameterList. The NodeName getters build a string. The constructors set a type field. Forcing a call for each of these costs something on every serialise and deserialise pass and on every tree refresh, and it makes the source harder to read. The whole purpose is to remove the attribute everywhere and let the runtime decide.

I considered swapping in AggressiveInlining on the small accessors instead. I don't want that. It is another hint nobody asked for, and the JIT already inlines simple getters and setters on its own. I also considered keeping the attribute on a few larger methods such as DeSerialize or SetBaseData. The JIT rarely inlines bodies that size anyway, so keeping it there buys nothing and leaves the code inconsistent. Removing it across the board is the simplest and clearest result.

The one real risk is code that depends on a method keeping its own frame. Examples are anything that calls MethodBase.GetCurrentMethod, walks a StackTrace, or uses Assembly.GetCallingAssembly from inside one of these members. I need to search the project for those before finishing, including the files I am not otherwise touching. Extensions.GetString forwards to a helper whose purpose is unclear, so that call path deserves a look as well. If something there turns out to rely on frames, it should get its own explicit comment instead of a blanket attribute. Debugger stepping and stack traces may become slightly less detailed in release builds, which is acceptable.

Mechanically, each file that imports System.Runtime.CompilerServices only for this attribute loses the using directive once the last use is gone. The store section and the Max, Min and RemoveSel subclasses are in this group, as are Extensions and several element files. Some files, such as ListFw and List32, spell the attribute out with its full name and have no using to drop. If any of these files still uses another type from that namespace, the using has to stay. A clean build catches that either way. The remaining element and section files that still carry the pattern have to get the same treatment so nothing is left behind.

Tests should pin down behaviour, not attributes. A serialise-then-deserialise round trip for a parameter store section with uint, int and float entries added through AddData should produce identical bytes. RemoveParameterFromBackup should still return true and drop the matching group and index. NodeName should still yield the section type followed by the parameter count text. Similar round trips for List32 and the scale elements guard the element side. A simple search of the source for NoInlining is a useful final check.